Opening the column settings dialog (Instellingen, F_kolom) does not show the four stored column switches reliably: aantekening, document, kenmerk1 and kenmerk2 come up wrong and get overwritten, so the corresponding columns in F_activa disappear. Opening the dialog should leave the saved choices untouched.

In the load code of F_kolom the four checkboxes are set one after another straight from My.Settings. Setting Checked fires the change handler, userkolom_changed, and that handler writes all four settings from the current box states. So once cbaantekenig is set, document, kenmerk1 and kenmerk2 are overwritten with whatever the still-unset boxes hold, probably False. The later assignments then read those clobbered values. The net effect is that only the first setting survives.

I could suppress the handler with a guard flag or RemoveHandler/AddHandler. The smallest fix, though, is to read all four settings into locals before touching any box, then assign from the locals. The handler can keep firing, because each time it just writes back values that are on their way to matching the stored ones. I'll add a comment explaining why. A test should set all four settings True, open and cancel F_kolom, and assert that the boxes are checked, the settings are still True, and colfactuur, colkenmerk1 and colkenmerk2 are visible in F_activa.